Saving a sale return bill puts the detail values into the wrong columns: the quantity goes where the price belongs, and the price where the quantity belongs. On top of that, several bill-saving methods open a transaction but run their stored procedure outside it, so a failed save can leave partial data behind. Returns should store quantity and price correctly, and each save should either apply in full or roll back in full.

In the return-bill detail builder, the values go into the DataRow in the same order as the columns array. The code writes price into the third slot and qty into the fourth. The comment claims the return bill's column order differs from AddSaleBillDetail's, but that claim is wrong. The return columns follow the same qty-then-price order, so every return line gets its quantity and unit price swapped. I'll put qty before price and correct the comment so it says the order matches AddSaleBillDetail, rather than keep a false warning that would mislead the next reader. I'm not changing the columns array, because the other detail builder already depends on the qty-then-price order and both should agree with it.

Separately, three save paths build a command, call DbInstance.ExecuteNonQuery(command), then call DbTransaction.Commit(), with a rollback in the catch. Because the command runs without the transaction, the commit and rollback don't control the procedure's work. Depending on the provider, the call may fail outright or write outside the transaction. I'll pass DbTransaction to each call, probably through the existing overload that takes one. Other ExecuteNonQuery calls in the file still need checking for the same omission. Tests should save a return and assert that qty and price land in their own columns. They should also force the procedure to fail and assert that no header or detail rows remain afterwards.